The routine that fills a doctor visit from an entry checks whether the entry is an ambulance entry and casts it again in every condition. It is repetitive and hard to read. I want it tidied into a single type check with the same behaviour.

Right now, when dv and entry are both non-null, the method tests entry is ENTRY_AMBULANCE twice and casts entry to ENTRY_AMBULANCE three times. It uses those checks to set dv.EntryAmbulance when it is empty. When dv.AmbulanceEvent is empty and the ambulance has an event, it adds dv to that event's DoctorVisits. The logic is correct, but the repeated is-then-cast pattern makes the conditions long and hides what they do.

I'll do one as-cast into a local named ambulance and test it against null. The conditions stay the same. A non-ambulance entry gives null, so both branches are skipped, as the is checks did before. A null AmbulanceEvent is still guarded. The Post and VisitDate handling that follows does not change. No other code needs to change. A test should pin down that an ambulance entry with an event links dv both ways, and that a plain entry leaves EntryAmbulance unset.